The find-the-same game hangs or crashes when its questions reuse the same pictures. Once a question's first picture has been used, picking a new pair keeps retrying with nothing to stop it. Every question should still play through to the score window, even when pictures repeat.

In getQuestionPair, if itemList[0]'s leftTexture name is already a key in questionNameTable, the method calls itself again. It only stops when it finds an unused name. When every question draws from the same small set of pictures, the pool runs out and the recursion never ends. The else branch also uses Add, which would throw on a duplicate key. I plan to retry only while the current question still has some item whose name is not in the table. Once every name is used, the method accepts the pair anyway, and writing through the indexer overwrites the entry instead of throwing.

Ending the retry depends on itemList[0] changing between calls. That probably happens through a shuffle somewhere else, and I need to check it. A test should build five questions that share the same four pictures and answer each step. It should then reach the score window without errors.